When a renderer is registered through the POST "register" endpoint, or modified through the PUT "renderer" endpoint, the caller gets back nothing. It cannot tell whether the operation succeeded or why it failed. For example, it cannot tell when the format configuration could not be updated. Both calls should report their outcome to the client, including the error code and description.

Right now the service contract declares Register and ModifyRenderer as void. The implementation already builds a Status object, resultStatus. Register fills it from the format update, sets errorDesc to the "registersuccess" text plus serverDns on success, and does a bare return when errorCode is non-zero. ModifyRenderer does a similar bare return, then stores rendererObj.Update's result in errorCode. All of that is thrown away. The other endpoints in the interface probably already return a status type, so returning Status here fits the existing JSON contract. That is better than inventing an out parameter or relying on HTTP codes alone.

I'll change both contract signatures to return Status, and update the implementing class to match. Each early-exit return on a failed format update becomes a return of resultStatus, and both methods end by returning it. Callers of these operations, whether client proxies or other code, probably need a look, because the response body changes from empty to a Status object. Tests should check that a failed format update returns a non-zero errorCode, and that a successful registration returns a description containing the server DNS.